The byte helpers break near the end of the data. Splitting throws an index-out-of-range error when a separator is followed by fewer bytes than the separator's length. Pattern replacement misses a match in the last bytes of the list and skips a match that starts right after a replacement. Both should handle these cases: no exception, every trailing byte kept, every occurrence replaced.

In the split routine, after a separator match I close the current piece and jump ahead by pFlag.Length - 1 to refill bStick from the following bytes. If fewer than a separator's worth of bytes remain, that refill reads past the end of pByteArray and throws. Before the jump, I'll check whether i + pFlag.Length exceeds the array length. If it does, the remaining bytes from i onward become the last piece and the function returns. That is simpler than making the refill loop cope with a partial window. A test should split data whose separator is followed by a short tail and check that the tail comes back intact.

In the replace routine, the window is compared at the top of each pass and only then is pByteArray[i] shuffled in. With i < pByteArray.Count, the window holding the final bytes is never compared, so a pattern at the very end survives. I'll let the loop run to i <= Count and only shuffle while i < Count. After a replacement, i ends one past where the refill should end. The next window then starts a byte late, which can skip an adjacent match or index past the end. I'll subtract one and break when i reaches Count. Tests should cover a pattern at the end, back-to-back patterns, and a replacement that finishes exactly at the end of the list.